The fade flag on UIRootController.FadeToColor is named as if it meant "fading out", but it actually says whether the screen fades to the colour or back from it. The cutscene player reads misleadingly. It has to keep working once the fade API gives that flag a clearer name.

UICutscenePlayerController calls FadeToColor twice, each time passing the boolean as a named argument. The start path passes false with transInColor, so the screen clears from the colour as the movie begins. TransitionOutStart passes true with transOutColor, so the screen fades to the colour as the movie ends. "isOut" muddles these two cases, and the fade API is taking the clearer name isFadeTo. Because these calls use named arguments, they stop compiling unless they follow the new name.

The values stay false and true, so behaviour should not change. I could pass the flag positionally to avoid the rename, but that drops the readability that justified the new name. I keep the named form and update both calls. Other callers that name isOut probably need the same update, so I'll search the project for them. A check should confirm that the project builds, that a cutscene still clears from transInColor at the start, and that it fades to transOutColor at the chosen point.